The HitTrajectory enum carries a block of duplicate and alias members, such as GB, LD, PopUp, GroundBallBunt and SacrificeBunt, alongside the canonical ones. Callers pick different spellings for the same trajectory, so filters and labels can disagree. There should be one name per trajectory, and every caller should use the canonical members.

The enum has a block of members added for the data filters and reports. Those members duplicate canonical ones: GB next to GroundBall, PopUp and BuntPopUp next to Popup and BuntPopup, GroundBallBunt next to BuntGroundBall. In this file's switch, the duplicates only add extra case labels that map to the same DataFilter GB, LD, FB and PU strings. Other callers do disagree, though. BuntsFilter matches GB or PU, while BuntsExpressionConverter builds expressions from GroundBallBunt. So a trajectory stored under one spelling can miss a filter that checks the other spelling.

I am deleting the whole block rather than marking it obsolete, because the compiler then flags every caller. Those callers move to the canonical names. In particular, HitTrajectoryFilter needs its Bunt and Other arms rewritten in terms of Bunt, the Bunt* members, None and Unknown. The BuntIntoPlay exclusion in the converter becomes Unknown. This switch keeps only the canonical labels and falls back to Localize for the rest.

One open question is stored data. If any persisted integers point at the removed values, they need a look. A test should check that each canonical and bunt trajectory still maps to its DataFilter label.